ConvertTimeZoneToCode does not work. It always returns "test", or "ex" when something fails, so the scanner's setbaseinfo cannot be given a real time zone. It should take a zone id from Data/scanfrontTimeZones.json, such as "W. Europe Standard Time", and return the code the ScanFront expects. An unknown zone should give an empty string, and a failure should report its message, as the other helpers do.

Right now the method passes the path string itself to JArray.Parse instead of the file's contents. Whatever happens, it then returns the placeholder "test", or "ex" if an exception is thrown. The data file is an object with a "countries" array whose entries carry a "timezone" id. So the fix is to read the text with File.ReadAllText, parse it as a JObject, and look for the entry whose "timezone" matches exactly. The scanner wants the id without "Standard ", with no space before a parenthesis: "W. Europe Time" and "Central Time(Mexico)". A string transform on a matched id does that, and I don't need a separate mapping table. I'll also build the path with Path.Combine segments instead of a backslash, since the wizard runs under Mono too.

A zone that isn't in the file, such as "Europe/Berlin", returns string.Empty, the same as LanguageToCode does for an unknown language. An exception returns "Error : " plus its message, following the library's style. The tests should pin down the two conversions and the empty result. The scanner integration test should send the converted code through setbaseinfo and read it back. That means the tests need the JSON copied next to them.